Work ticket templates can't be managed from one place in MyWork today. Administrators have no screen that lists the existing templates with their asset category, lets them add a new one, edit one or remove one. They need such a configuration window, opened from the work manager, so templates can be maintained without touching the database. The window should reuse the existing template editor for adding and editing. There should also be an automated test proving that a template added through the window is saved and can then be edited.

The template editor, WorkOrderTemplateForm, already takes the template service, the asset register service, an edit flag and an optional template. The work manager has Open…Form methods for other screens but none for templates. So I am building a small XtraForm around it. The form holds a grid of TemplateName, Description and AssetCategoryDescription, built with ListGridHelper, plus Close, Remove, Edit... and Add... buttons, and double-click on the grid also edits. Edit reloads the focused row through GetTemplate(ID) so the editor gets the full template. Remove asks for confirmation and reports if RemoveTemplate returns false. The list reloads when the editor returns OK, and after every remove. The work manager gains OpenTemplateConfigurationForm, which passes a new TemplateService and its own _assetRegisterService.

For the test I need an asset category the editor can select. The test harness's NoCategories parser returned nothing. I am turning it into a Categories parser fed through a Register(params …) helper, and the existing setup now calls Register() with no arguments. The Bridges test category moves out of its private nesting into the shared test file so this test can use it.

Add... and Edit... open modal dialogs, so the click would block the test. OnDialog<T> polls Application.OpenForms on a Timer, with a 30-second deadline, and acts on the first visible dialog of that type. The test first adds "Deck check" for Bridges with type Standard and checks it through GetTemplatesByWorkOrderType. It then edits the focused row, which is probably the only template, renames it, and checks that GetTemplateList holds exactly that renamed template.